Bot-level tests that pretend the player has already played several games against the bot do not reliably reach the bot. The seeded progress should land on the settings the bot in the level actually uses, so those tests check the intended behaviour.

Right now StartBotLevel seeds the save before calling Start, using whatever `Resources.Load<AIEasy>("AIEasy")` returns. It sets `gameWithBotPlayed` to `gamesPlayed - 1` and calls SaveGame. That asset is not necessarily the one the bot reads. The bot gets its settings from MainCommander's assetManager on its prefab, and the example setup now builds that asset through `Build.Asset`. The saved state is also written before the game has started, and startup could probably overwrite or reset it. Both points still need a look.

I'll call Start and wait 2 seconds first. Then I'll take the asset from the "Bots/ManBot" prefab's MainCommander assetManager, so the test saves the same asset instance the bot uses. With no games played, nothing is seeded. A test should confirm that after N games the bot behaves as it does on its N-th game against the player.